When a migration project is saved and reopened, each table's selection is lost: whether it was checked for migration and whether its data should be migrated. Both choices should survive a save and reload. Separately, bit columns always migrate as 0, even when the source value is true, which silently corrupts data.

Today the table's Save writes the schema name and one child "column" node per column. It never writes the table-level tableChecked and migrateData flags. Load checks the column count against the saved nodes but never restores those flags, so a reloaded project falls back to their defaults. I plan to write both as attributes on the table node, in the same style as the schema name attribute, using ToString. Load will read them back with bool.Parse. The new item classes (columns, indexes, keys and constraints) already save a "checked" attribute the same way, so the format stays consistent.

The bit conversion compares the value with bool.TrueString. That value is probably a boxed bool from the reader, not the string "True", so the comparison fails and every bit becomes 0. Comparing with true.Equals(val) matches a boxed true. A null value still maps to 0.

Tests should round-trip both flags with non-default values and confirm a true bit value migrates as 1.